When a chest reward includes gold, gems and cards, the reward screen shows only the cards. The gold and gem entries are thrown away. Each kind of reward should appear in turn, first the gold, then the gems, then each card. That way players see everything the chest gave them.

When the chest's card string is parsed, lstItem is set to a new list. That discards any gold and gem entries queued just above, so only the cards are left. There is a second problem in the step that shows an item. It starts SpawnGem for gold or gem entries and then calls SpawnCard every time. For currency entries, cardId is still 0, so a bogus card appears next to the flying coins. I'll stop resetting the list so cards are appended after the currency entries. I'll also make SpawnCard the else branch, so each entry spawns only its own kind. Removing the SpawnCard call alone would not help, because the currency entries would still be discarded.

This adds taps to the chest sequence, so the scene test needs to change. The first tap should send the gold to the header without the world button appearing. The next tap shows the gems, then the card, and only after that do taps lead back to the world. It is also worth a look that both coroutines update the header correctly when entries come one after another.